Several data-access helpers in the SQL Server access class store a command result in a throwaway local variable and then return it on the next line. This adds clutter without adding meaning. The helpers should return the command results directly, with exactly the same behavior, connection handling and error handling as today, so they are easier to read and maintain.

The reader helpers call ExecuteReader, one with CommandBehavior.CloseConnection and one without, and store the SqlDataReader in a local named reader before returning it. The non-query helper does the same with int rows from ExecuteNonQuery, and both scalar helpers do it with object obj from ExecuteScalar. None of these locals is inspected, logged or changed, so they are pure noise. Returning the call's result inside the existing try block keeps the semantics identical. An exception thrown by the execute call is still caught by the same catch clauses, and the comments about which connection stays open and who must close the reader still hold. I leave the catch blocks, the Parameters.AddRange calls and the connection assignment alone, because this is a readability cleanup and not a change in behavior.

The OleDb counterpart probably has the same pattern and should get the same treatment so the two classes stay parallel. The pagination helper's redundant copy of AllNum into Num is the same kind of cleanup. No new behavior needs testing. Existing tests that read rows, run non-queries and fetch scalars should pass unchanged, and ideally one checks that a CloseConnection reader still closes its connection when disposed.